The share methods for text, picture and link are cluttered with throwaway locals. Each one unpacks the tuple from ShareData into a result and a platform variable that is never read, then returns the result. Each else branch builds an error result in a temporary just to return it. I want these methods trimmed so they read directly, with the same return values and the same behaviour for callers.

Each of the three share overloads has the same shape. If CheckClients() passes, it awaits ShareData, which yields a Tuple<ShareResult, String>. It copies Item1 into result and Item2 into platform, and returns result. The existing comment already says the platform id is not passed on to the caller, so platform is dead and only draws unused-variable warnings. The else branch builds a ShareResult with Status = ShareStatus.Error and Error = UmengErrorManager.NO_CLIENTS, stores it in a local, and returns it. None of this is wrong, but the noise hides how little the methods do.

I will return tuple.Item1 directly and return the error object inline. I considered deconstructing the tuple or dropping the explicit Tuple type, but that touches more than needed. I'm keeping the typed tuple local and the if/else layout so the change stays a pure cleanup. It has no edge cases, since the evaluation order and the returned values stay the same. The same tidying fits nearby code: redundant OAuthManager.GetInstance() and ActionBarManager.GetInstance() calls where a manager local already exists, storage locals that get copied into a second variable, and a one-use op string. Existing tests should be enough. Worth pinning down is that a share without clients still returns Error with NO_CLIENTS, and that a successful share still returns ShareData's first item.